The operation codes that the hybrid executor runs have names that mislead whoever reads them. "Label" actually performs an unconditional jump. "Continue" pulls the next element from the current loop's sequence. "Exit" disposes the innermost open enumerator. "Store" writes a variable. Anyone reading or extending the executor, or the code that emits these operations, has to work out what each code does from its handler. I want every operation code named for what it does. Execution behaviour must stay exactly as it is.

The run loop in HybridExecution fetches `_ops[pc++]` and handles it. If the code is `Label`, it sets `pc` to `op.LabelOffset` and moves on. That is a plain jump, not a marker, so the name suggests the wrong thing. The switch has the same problem elsewhere. `Continue` calls `CanContinue()` and jumps past the body once the sequence is exhausted or no loop is open. `Exit` pops and disposes the top of `_enumerators` and makes the next one current. `BeginLoop` interprets an expression and pushes an enumerator over its values. None of these names describe an iterator protocol, and `Continue`/`Exit` read like source-level loop keywords, which they are not.

I'm renaming the enum members around what each handler does: `Branch`, `Assign`, `BranchIfFalse`, `Eval`, `OpenIterator`, `PullFromIterator`, `CloseIterator` and `CheckCancelled`. The other option would be to keep the names and add comments at each case. That leaves the misleading names everywhere else the enum is used, probably including wherever the ops get emitted, so renaming is better. The handler bodies stay untouched. A non-boolean condition still takes the false branch, `Return` still yields `Maybe.None` or the interpreted value, and cancellation still throws through `ThrowIfCancellationRequested`.

The enum declaration and every producer of these codes have to change in the same step or the build breaks. I still need to search for any remaining references, such as a disassembler or debug printer that turns codes into strings and might show up in test expectations. Since behaviour is meant to be identical, I don't need new tests. The existing ones covering loops (nested loops, where closing the inner iterator must restore the outer one, and exhausted sequences), conditional branches with non-boolean conditions, assignment, and cancellation should pass unchanged.